With the server setting "moreText" to "2", the more-games icon should show the game feat icon: its collider and renderer on, the more button off, and no errors logged. This case has no test, and it quietly breaks.

The singleton's Awake destroys any later instance that is not the stored Instance, even a disabled one. The game feat setup probably relies on a disabled component sitting on the icon until GameFeatManager.Init enables it, so that component gets removed before it can act. I will destroy only enabled duplicates and leave disabled ones for their own class to handle. Limiting this to the game feat type would be narrower, but the rule fits the base class better and is documented there.

The test also needs `show` to report colliders and renderers truthfully. Right now only Behaviour gets an "(off)" mark, so a disabled BoxCollider or MeshRenderer would look enabled. The new test starts a server with moreText "2" and asserts the exact MoreGamesIcon line at (560,880), with BoxCollider and MeshRenderer on and MoreButton(off). It also asserts that no "[Error]" appears.